When the admin tool asks whether to save unsaved changes before switching to another configuration file, or before the window closes, answering "yes" currently goes ahead with the switch or the close even if saving fails. The edits are then lost without warning, and the tool may already be showing a different file. If the save does not succeed, the pending action should stop. The user should stay on the current file with their edits in place, or the window should stay open, so they can fix the problem and try again.

Several handlers in this class follow the same pattern. They call DataChange() to ask the user about unsaved edits. On "yes" they call CheckForDeletedLines(), and if that returns MessageBoxResult.Yes they call TextSpeichern(). After that they continue with the rest of the handler, which probably loads or shows the newly chosen configuration. These handlers keep the previous selection in cfg_file_active_tmp. When changeResult is "cancel", the existing branch appears to restore the old file. The window-closing handler has the same shape and can set e.Cancel.

The problem is that whatever TextSpeichern() returns is discarded, so a failed save is treated the same as a successful one. I am assuming TextSpeichern() returns a bool that signals success; that still needs checking, and if it is void today its signature has to change. I also need to confirm that every failure path returns false, and that a failure does not only show a message and then return true.

The least invasive fix is to react to a false result with what each handler already does for a user cancel. In the eight file-switching handlers I restore cfg_file_active from cfg_file_active_tmp, set changeResult to "cancel", and return straight away, so nothing later loads the new file. I am not trying to reuse the existing "cancel" branch through control flow, because that branch is an else-if on the same variable and would not run from inside the "yes" branch. Setting changeResult anyway keeps its state consistent for any code that reads it later. I still need to check whether the "cancel" branch does more than restore cfg_file_active, for example resetting a combobox or menu selection. If it does, the early return leaves the UI showing the new choice, and the same work has to happen on failure. In the closing handler, setting e.Cancel = true and returning keeps the window open. I combine the two checks with &&, which keeps the evaluation order: TextSpeichern() runs only when CheckForDeletedLines() returns Yes. If CheckForDeletedLines() returns No, the behaviour stays as it is.

Tests should pin down four things. First, a forced save failure during a file switch leaves cfg_file_active unchanged and does not load the other file. Second, a forced failure while closing keeps the window open. Third, a successful save still switches or closes as before. Fourth, declining the deleted-lines prompt still behaves as it does today.